The trend-surface fitting code carries leftover work that does nothing. Every fitting routine computes a vertical extent it never uses, and after inverting the normal matrix it multiplies the matrix by its inverse and throws the product away. The evaluation path has the same unused extent plus a clumsy two-step temporary with a stray empty statement, and the semivariance code has stray double semicolons too. This produces compiler warnings, costs an extra matrix multiplication on every fit, and makes the numerical code harder to read. The fitted coefficients and interpolated values must stay exactly as they are.

Each fitting routine in this class follows the same shape. It computes `dex` and `dey` from `extent` to normalize x and y, and it also computes `dez` from `extentZ`, which nothing reads. It fills `mat` and `mat2`, inverts `mat`, forms `ident = mat * inv`, and then computes the coefficients as `inv * mat2`. Two routines store them in `result`, and the others return them. `ident` is never used. It looks like a leftover sanity check that the product is the identity, but nothing inspects it, so every fit pays for a full square matrix multiplication for nothing. `Interpolate` also computes an unused `dez`, declares `res0` as zero with a doubled semicolon, and then assigns it from `result[j + 1, 1].Realnumber` on the next line.

My plan is to delete the dead locals and the discarded product rather than make them useful. Turning `ident` into a real check that compares against the identity within a tolerance is a tempting alternative. But choosing that tolerance and deciding what to do when the check fails would change behaviour, and the task is to keep results identical. A singular matrix is already the concern of `mat.Inverse()`. For `res0`, I will declare and initialize it in one statement. The similar double semicolons after the `maux` and `mauxV` assignments in the semivariance code get the same tidy-up.

There are two edge cases to confirm. First, I need to check that the `Matriz` multiplication operator has no side effects, such as caching or mutating its operands. If it is pure, dropping `ident` cannot change `result`. Second, reading `extentZ[1]` and `extentZ[0]` is currently an array access on every call. If `extentZ` can be null or short for 2D-only data, those calls probably fail today and would stop failing once the access is gone. That would be a behaviour change, though a benign one, and it is worth knowing about. The normalization by `dex` and `dey` stays as it is, including the non-finite result when the extent has zero width or height, which the existing comment already notes.

A test should fit each polynomial order on a fixed set of points with known coordinates and values. It should check that the coefficient matrix matches values captured before the cleanup, and that `Interpolate` returns the same numbers at several locations. It should also check that the build no longer reports these unused-variable warnings.